The code that loads an existing driving licence into the form casts the licence class and issuing place to object before checking them for null. The cast adds noise, makes the intent harder to read and may draw analyzer warnings. I want plain null checks here with exactly the same behaviour: a missing value still selects an empty string in the combo box.

When an entry from _lstGplxHienco is loaded, cboHangGPLXHCarr.SelectedValue and cboNoiCapGPLXHCarr.SelectedValue are set by a ternary. It checks whether HangGPLXHC or NoiCapGPLXHC is null and uses string.Empty if so. The operand is first cast to object, and the cast binds tighter than ==, so the check is a reference comparison against null. Since the fallback is string.Empty and the other branch returns the property itself, both properties are probably strings. For a string, comparing it directly to null gives the same result as comparing the boxed reference, because string equality with null is also a null test. So dropping the cast changes nothing at runtime. I'm only touching these two ternaries. Neighbouring logic stays as it is, including the "TRONG" and single-space handling and the NgayCap .Value access. I should still confirm that neither property's type overloads == in some odd way.

A test should load one entry with a null licence class and a null issuing place, and another entry with real values. It should check that each combo box gets string.Empty in the first case and the exact property value in the second, matching the current behaviour.